Locating the tax software through running "kp" processes is fragile. If one matching process cannot be inspected, for example because it runs under another user or has a different bitness, every remaining lookup is lost. The derived folder is also wrong when the install path itself contains "kp". A running install's folder should be found reliably.

Today the loop over Process.GetProcessesByName("kp") reads item.MainModule.FileName for each process. If that throws, the exception reaches the outer catch, and the method returns only what it had collected so far. The folder is cut with Substring at the first IndexOf("kp"), minus one. That only works when "kp" first appears in the file name. A folder such as "C:\skp\kp.exe" gets cut inside the directory name, and so does any install path containing "kp" earlier on. The tests even generate a temp root in Guid "N" form and avoid a "kp" folder name because of this.

I'll wrap each process's lookup in its own try/catch so a failing process is simply skipped, and take the folder with Path.GetDirectoryName. That gives the executable's own directory no matter what the path contains. The last matching process still wins. The comment above the outer try needs to say that only exceptions outside a single process's lookup drop the rest. In the tests I'll remove the Guid note and rename the install folder from "inst" to "skp", so a path containing "kp" is exercised.